The two convenience AddBuff overloads in UnitBuffProxy clutter their forwarding calls with explicit casts of null to UnitSkill and UnitSkillHit. These casts add noise. I want the calls cleaned up with no change in which overload is chosen or how a buff is applied.

Both short overloads first check their hotfix delegate. If that delegate is not set, they forward to the full UnitBuffProxy.AddBuff. The one-argument-plus-buffSn form passes unitObj as both target and caster. The caster form passes unitCaster. Both pass a null skill, a null skill hit, 0 and buffSn. The nulls are written as (UnitSkill) null and (UnitSkillHit) null. A cast on null only matters when it breaks a tie between overloads. Here the casts are probably redundant, and they just make the calls harder to read. I'm doing the same kind of cleanup elsewhere, for example dropping a needless (float) cast on a MoveSpeed prop read.

The one thing I must check is that no other six-parameter AddBuff overload of UnitBuffProxy takes different reference types in the third and fourth positions. If one does, bare nulls would make the call ambiguous, or worse, bind to a different method. The hotfix branches stay as they are. The main test is that the project compiles cleanly. Beyond that, both overloads should still reach the same full AddBuff with null skill and hit, 0, and the given buffSn.